The core namespace URI for configuration-based software is written out as a literal string again and again across the control model classes. In ChannelBooleanImageButtonModel alone it appears in the attached-properties attribute, the XmlElementName getter, the parsable namespace compatibility list and the parser factory attribute. A typo in any one copy would quietly break saving or loading of that element. These classes should share a single definition of the namespace, and the XML they write and read must stay exactly as it is now.

ChannelBooleanImageButtonModel names the core namespace in four places. The first is the ExposeAttachedProperties attribute on the class. The second is the XName built for ChannelImageButtonName. The third is the ParsableNamespaceVersionCompatibility entry at NamespaceSchema.VersionZero. The fourth is the XmlParserFactoryMethod attribute on CreateChannelBooleanImageButtonModel. Each one is a separate copy of the literal. The element name and the factory attribute have to match, or saved files will not parse back into this type. Nothing enforces that match except careful copying. The same pattern repeats in ComposableBooleanButtonModel, HmiChartCursorLegendModel, the composite graph tools models and XYGraphModel.

I plan to point every use at CoreConstants.ConfigurationBasedSoftwareNamespace. Two of the uses are attribute arguments, so the value has to be a compile-time const string. A static readonly field or a property would not compile there. A private const in each class, like XYGraphModel's XYGraphNamespace, would still leave one copy per class. In XYGraphModel I only make that existing const take its value from the shared one. CoreConstants probably needs to be in scope from these model files. Some other files in this set drop usings for Hmi.Core.SourceModel and Hmi.Core.Common, so I should check which namespace actually holds CoreConstants before relying on it. The value itself must stay character-for-character the same, or older files will fail to parse.

Tests should pin down a few things. ChannelBooleanImageButtonModel's XmlElementName must still use the same namespace URI as before. The parser factory must still create this type from that element. A file saved at VersionZero of the core namespace must still be accepted. A save-and-reload round trip of each affected model would cover all of this.